When a chart presentation is saved and loaded back, its binding groups are lost or cannot be found. The presentation stores its binding groups as a separate custom object keyed by an identifier, but that identifier does not survive a save and reload, so the reloaded presentation looks for the wrong stream. There are also a few places that read the chart or binding-group fields directly and may see them before they are loaded. After a save and reload, the presentation should find its existing binding groups, and clones and cleanup should act on properly initialised chart data.

The presentation keeps its binding groups in a custom object stream keyed by `_bindingsCollectionId`. `GetObjectData` writes only the analytic chart, and the serialization constructor reads only "AnalyticChart". So the id is never persisted. After a reload, `_bindingsCollectionId` probably holds whatever the field initialiser or constructor gives it, and `LoadCustomObject(_bindingsCollectionId)` misses the stored list. The loader then quietly falls back to an empty `List<BindingGroup>`. To fix this I write the id as "BindingsCollectionId" and read it back. The read is guarded with `SerializationUtilities.IsValueExists`, the same way the chart is guarded, so documents saved before this still load and keep the default id.

Several spots use the backing fields `_chart` and `_bindingGroups` directly and skip the properties, which probably load lazily. In the cleanup path, `_bindingGroups != null` can be null simply because nothing was loaded yet, so the stale stream is never removed. I switch that check to `BindingGroups` and test `!IsLibrary` first, so library presentations never trigger a load. In `Clone` I assign through the `Chart` setter, not `_chart`, so any setter logic runs; the next lines still touch `_chart` for owner and reset, and that works once the setter has stored it. `BindingSourceValidationService` and the binding-group loader should take `Chart` and not `_chart`, so they never get a null or not-yet-loaded chart.

A test should serialize a presentation that has binding groups, deserialize it, and check that the same id comes back and the groups load with owner set to the chart. A second case should deserialize an old payload with no "BindingsCollectionId" and check that it loads without error. Cloning should still give a new id.